The flow data query that looks for values dated before a given time filters only by flow id. In a multi-tenant database it can therefore return another tenant's rows. It should return only rows that belong to the calling tenant, so tenant data stays separate.

Right now the query reads from [Flow.Data] joined to [Template.Data] and cross-applies the TavXml nodes where d=213. It filters on FlowId = @flowId, FD.Deleted = 0, TD.Deleted = 0, and on the converted date value being below @dateTime. Nothing ties the rows to a tenant. If flow ids are not unique across tenants, or a caller passes a flow id it does not own, rows from other tenants come back. I'll add FD.TenantId = @tenantId next to the flow id condition in the WHERE clause. Filtering at the source rows keeps the ROW_NUMBER ranking limited to the right tenant's data. Filtering after ranking would not do that.

The method running this SQL probably needs a tenant id argument, and @tenantId has to be bound as a command parameter. Its callers, and any interface it implements, still need a look so they can pass the current tenant through. Other queries in this adapter should probably get the same filter. A test should seed two tenants with the same flow id and a qualifying date value, then check that only the calling tenant's rows come back.